The recharge screen's code is hard to read and hard to review. Its local variables have names that say nothing about what they hold, such as doubleArray2, utfStringArray6, text2, num, flag and arg. Several locals are also called gameObject or transform, the same names as members the component already has. This makes it easy to mix up the parallel server arrays or the card fields. I want every local in the SMS list, card list, config, SMS sending, card submit, outside-click and show code to say what it holds. Behaviour, request keys and UI output must stay exactly the same.

The screen builds its SMS and card lists from parallel arrays that the server sends. Each array is read by a string key such as "arrTyGia", "arrMenhGiaThe", "arrDonViTien" or "arrMaCodeVT", and the loops then index them all by the same i. The locals holding these arrays are named doubleArray, doubleArray2 and utfStringArray through utfStringArray6. In the SMS loop, quydoi comes from doubleArray and menhGia from doubleArray2. Nothing on the page tells the reader that this pairing is right. The card list has the same problem with its four arrays, and the config handler uses utfStringArray and utfStringArray2 for keys and values.

The fix is to rename each array local after the server key it is read from: arrTyGia, arrMenhGiaThe, arrDonViTienGame, arrItemAipay, arrConfigKey, arrConfigValue and so on. Then each assignment in a loop can be checked by eye against its key. I prefer this to shorter invented names because the key names are the contract with the server. Keeping the two in step means anyone reading a server payload can find the matching code directly.

Several locals are called gameObject or transform, which hide the inherited Component members of the same name. That is legal but confusing. A later edit that wants the screen's own transform could quietly get the row's transform instead. I will rename them after their role. The destroy loops use child, the instantiated rows use row and entity, Show uses panelContent, and the hit test uses content, pointer and corners. I will also drop the redundant (RectTransform) cast in the outside-click handler, since GetComponent<RectTransform>() already returns that type.

The remaining renames follow what each value means. In the config handler, flag becomes hasSmsConfig, which matches the comment saying carrier detection runs only when SMS keys arrived. In SendSms, text becomes message and arg becomes networkCode. In BtnSubmitNapThe_Click, text and text2 become cardCode and cardSerial, and value becomes network. In the card list, num becomes listPosition. I will update the comment that refers to num so it names the new variable, because a stale name in a comment is worse than none.

This pass must change no behaviour. The string keys passed to pms, the request fields "maTheCao", "serialTheCao", "nhaMang" and "currencyCode", the request name "NAP_TIEN_THE_CAO" and the SMS icon-selection expression all stay byte-for-byte the same. The same holds for the loop bounds, which remain the length of arrTyGia or arrConfigKey. Some things the comments describe are separate questions and are out of scope here. These include the short-array exceptions, the Waiting spinner that is not stopped on the default branch, and icons counted over the full list. None of these changes in this pass. Every rename is local to its method, so no other file should need edits. The lambdas capture smsItem and tyGiaItem, which are not renamed, so the capture semantics stay as they are.

Tests should pin down that nothing moved. Feed the SMS handler a fixed set of parallel arrays and check each SmsItem's fields and each row's text. Do the same for the card handler, including the icon chosen for a filtered card at a known list position. Check that a config reply with an SMS_* key still triggers carrier detection and one without it does not. Check that SendSms produces the same message for the aipayMO path and for each network value. Check that card submit sends the same field names and values. A clean compile with no new warnings about hidden members is the other signal I want.